The GUI manager's window-drawing part declares the shared references to the plugin, engine, clock and save states, although other parts of the class use them too. They should live with the rest of the class's setup. New single-choice rows should also be able to leave out a width.

GuiManager is a partial class. This part holds the window content, yet it also declares the four private readonly references _plugin, _engine, _time and _states. I want those declarations in the part that builds the manager, probably next to its constructor, so the drawing code holds only drawing code. Because the class is partial, the fields stay visible here once they are declared in any other part. I still need to check that they are declared exactly once, with the same names and types, so that nothing here breaks.

ChoiceRow always takes an explicit width. Rows that don't need a fixed size should be able to call it with only the selection, labels and tips, so I give width a default of 0f. Existing callers keep passing their value and are unaffected. Before relying on this, I need to confirm that the body handles 0 sensibly, probably as "no fixed width", and not as a zero-width layout. A test should check that a row built without a width still draws at a usable size, and that the selected index is returned unchanged when nothing is pressed.